The file-operation helpers, such as the CopyFolderStruct overloads, need native routines from ZentanorLib that the managed API cannot reach yet. These routines copy a folder tree without its files, copy files that match a wildcard, remove a folder with its contents, empty a folder while keeping it, list how files in two folders correspond, and check whether a path exists. They should work from both 32-bit and 64-bit processes, and their notification and query callbacks should receive intact UTF-16 paths. Without this, the folder copy and cleanup features cannot be used from .NET.

The partial class in EvtaVio binds ZentanorLib through pairs of extern declarations. Each routine has one form against ZentanorLib32.dll with an A32 prefix and one against ZentanorLib64.dll with an A64 prefix, all with CharSet.Unicode. The pairs sit in alphabetical order: A32CleanupProfileSect, A32CloseProfile, A32PathIsDirectory, A32RemoveProfileSect and so on. Nothing binds folder-structure copy, wildcard file copy, folder removal, folder cleaning, the file matching list or a plain existence check. The helper class that offers CopyFolderStruct currently calls TortalixCopyFolderStructEx, and I want it to go through a wrapper that follows the same 32/64 dispatch as the rest of the API.

The native library probably already exports these routines under the names I intend to bind: CopyFolderStructEx, CopyFilesEx, RemoveFolder, CleanFolder, EnumFileMatchingListMsil and PathExists, each with the A32/A64 prefix. I still need to confirm the exact export names and parameter order in both DLLs, because a mismatch only fails at the first call with an EntryPointNotFoundException. I will add one declaration per bitness for each routine and keep CharSet.Unicode. The wrappers in the other partial file then choose between them with Is32Bit(), exactly as the existing path and search wrappers do.

I will pass the callbacks as typed delegates rather than raw IntPtr. That lets the marshaller build the thunks, and FopCbkScpNtc, FopCbkRmvDir, FopCbkFmlEnum and the others except FopCbkFcpPgs carry UnmanagedFunctionPointer with Winapi and Unicode. The strings they receive therefore arrive as UTF-16, matching the library's convention. I could use a single declaration that resolves the DLL name at run time. I keep to the established pair-per-routine form instead, so the file stays uniform and the dispatch stays visible in one place.

Several edge cases need care. The bool returns use the default marshalling, which is the same as the existing A32PathIsDirectory, so I assume the native side returns a Windows BOOL; that still needs a check for the new routines. EnumFileMatchingListMsil returns an int, and I keep that as int. The CopyFolderStruct overloads pass null for callbacks they do not use and IntPtr.Zero for cbp unless the caller supplies one. Null delegates marshal as null function pointers, so the library must tolerate them; it probably does, given the overload design. The delegates only need to live for the duration of the call, so holding them in the caller's frame is enough as long as the library does not keep them afterwards. The cbp pointer is forwarded untouched.

Some types live elsewhere: EFscOpt, ECpyfOpt and EFmlOpt, plus the Fop delegates. The wrappers refer to them as CLorvarenCustCtrl types, so this file needs CLorvarenCustCtrl in scope for the unqualified names; I will verify the using directive. Alongside this, the delegate definitions go into the callback file, the wrappers go into the other partial file, and the CopyFolderStruct overloads switch to AjcCopyFolderStructEx. I will place each new declaration pair in alphabetical position so the list stays easy to scan.

A test should run on both a 32-bit and a 64-bit host. It should check that CopyFolderStruct reproduces a temporary directory tree with no files in it, and that the wildcard copy only copies matching files. It should check that removing a folder deletes it entirely, while cleaning it leaves an empty folder behind. The existence check should return true for both a file and a directory and false for a missing path. Finally, callbacks should see correct paths, including paths with non-ASCII names.